The signature-cache data item mutation in MocCommon no longer matches the mutation contract its siblings follow. It still declares itself forward-only the old way and has no backward step. It should fit that contract again, and still only act forward, so old files keep loading.

Today the class reports its attributes as MutationAttributes.ForwardOnly. Its forward step walks the signature cache elements and applies MutateDataItemsInSignatureCache to each, returning whether anything changed. The new mutations added alongside it, such as RemoveElementMutation, AttributeValueForwardMutation and DotNetTypeMutation, all report MutationAttributes.Forward. Each also implements a MutateBackward that sets addedNamespaces to null and returns false. So I bring this class in line. It will report Forward and gain a MutateBackward with the same signature.

I could try to write a real backward step, but that cannot work. The forward step loses the order the data items had before, so the backward step has nothing to rebuild from. The backward step is a no-op that says so in a comment. It must still assign the out parameter. The forward logic and DateAdded stay the same.

A test should pin down two things. MutateBackward returns false, leaves the root element untouched and gives null namespaces. MutateForward still reorders a sample signature cache as before. Other implementers probably still use ForwardOnly as well, and they need a look.